The form code in the BRF editor is hard to read and hard to trust. It reaches into native structures with raw byte offsets. One example is reading an animation frame's time as the first uint at an offset of 100 into a pointer. Another is finding the keyframe count at offset 56 of the current animation set. The code also carries interop attributes on plain bool parameters, unused usings, throwaway temporaries and redundant casts. Please clean this up so the code says what it means through named fields. Behaviour must stay exactly the same, so later changes to the layouts and the UI logic are safer.

Right now the form does several things through pointer arithmetic. In the animation timer path it takes `ptr`, adds 100 bytes, treats the result as a `std.SubMeshList*`, and indexes it with `animTime.Value - 1`. It then dereferences the returned `brf.SubMesh*` as a `uint` to get the time it shows in `frameNum`. When an animation is selected it casts `currentAnimSet + 56` to a `std.KeyframeVector*` and uses `keys.count` as `animTime.Maximum`. Neither the 100 nor the 56 explains itself, and both silently break if a struct layout moves.

The fix I want is to use named members: `&ptr->frames` for the submesh list, `frame->time` for the displayed value, and `currentAnimSet->translations.keys.count` for the maximum. This only preserves behaviour if `frames` sits at offset 100 of that struct, `time` is the first uint of `SubMesh`, and `translations` sits at offset 56 of the anim set. I still need to check those declarations before relying on them. The other route is to keep the offsets and add comments, but the other forms already need named fields, for example `settings->bgCol` and `renderContext->backRed`, so named access keeps everything consistent.

The rest is mechanical simplification that must not change semantics. The `[MarshalAs(UnmanagedType.U1)]` on `renderScene(bool)` does nothing for a managed-to-managed call, so it can go, along with the now-unused `System.Runtime.InteropServices`, `System.Data`, `IsolatedStorage` and `Compression` usings. The same attribute is probably worth dropping on the `Dispose` overrides and `Prompt` in the other forms. The temporaries `newX`/`newY`, `value`, `color`, `start`/`end` and `width2` can be folded in. In `setMatFlags` the if-block becomes a direct assignment of `loadingData`. The picker cursor path drops the empty-string `string.Concat`.

The casts need care. In `vScrollBar1_Scroll` the old code casts the int difference to float before dividing by 2.5. Dropping the float cast leaves the division in double, as before. For scrollbar-sized integers the int-to-float conversion is exact, so the result is the same. In the speed counter, `10.0 / (float)value` already promotes to double, so removing that cast is neutral. In `delStartBtn_Click` and `delEndBtn_Click` the explicit double casts are implied by the double `width`. I also reuse one `width` for both the left and right edges, since `render.Width` does not change between the two reads.

The clamping in the selection handlers needs to read the same afterwards. Start is set to `animTime.Value` and pulled down to `selectEnd` when `selectEnd < selectStart`. End is set and pulled up to `selectStart` under the same comparison. Comparing fields instead of locals is equivalent because nothing writes those fields in between. In the cursor-wrap code, assigning `lastMY` and then reading it back in `SetCursorPos` gives the same coordinates as the old local.

To verify, I'd check that the frame-time text and the `animTime` maximum match the values from before for a loaded animation with several frames. Selection bounds should still clamp when start is set past end and the reverse. Zoom values from the scrollbar should be unchanged at the minimum, the maximum and a middle position.